When a sandbox map is played, the player's troop HUD is built, but the construction abilities have nothing to work with. There is no root to hold built constructions, no build grid for a machine's aimed fire, no confirm buttons that the battle input hides, and no world canvas for a construction's orientation tip. Construction abilities should work in played sandbox maps the same way they do in battle.

Right now the battle setup creates the "Constructions" root and assigns it to BuildConstructing.GOConstructRoot. The same setup calls ConstructArea() and builds the ConfirmUI under BattleFSM, and only after that does it call TroopHud(canvas). SandboxPlay also calls TroopHud(canvas), so a played sandbox map gets the roster, the panel and the ability bar but none of that construction support. The support probably lives in the battle setup only because that was the first place the HUD was needed.

The simplest fix is to move those three pieces to the start of TroopHud, so every caller of the HUD gets them. I will also extend TroopHud's comment to cover them. The alternative is to repeat them inside SandboxPlay, but then two places have to stay in sync. Moving them keeps the battle's order the same, because they still run just before the HUD is built.

Moving them has two consequences to check. GameObject.Find("BattleFSM") has to succeed in the sandbox scene as well, and that needs a look. SandboxPlay also needs a world canvas carrying WorldCanvasCurrent, because the orientation tip needs one and the battle probably builds its own elsewhere.

A test should pin down that after SandboxPlay, GOConstructRoot is set, a ConfirmUI exists and a WorldCanvasCurrent exists. It should also check that the battle still builds each of these exactly once, with no duplicates.